Almost every test that drives the game against a scratch save folder repeats the same wrapper. It gets a folder from Play.Folder, runs the body in a try block, and deletes the folder recursively in a finally block. This eight-line ceremony is copied across the run, power-up, menu, settings, start and account tests. It buries what each test actually checks, and any new test can easily get the cleanup wrong. I want the scratch-folder lifetime expressed once and reused everywhere, so each test reads as just its scenario. Every test should still get a fresh folder that is removed afterwards, pass or fail.

Right now each test in this class runs the same three steps. It asks Play.Folder for a new directory, runs the scenario inside try, and calls Directory.Delete(folder, true) in finally. The same shape appears in the other test classes, and AccountJobTests has its own InFolders helper that does it for two folders at once. The cleanup logic is identical everywhere. Only the body differs.

The fix I want is a single helper on Play that owns the folder's lifetime. It creates the directory, hands the path to an Action<string>, and deletes the directory in its own finally. Each test then becomes Play.InFolder(folder => { ... }). The body stays word for word, including the using blocks around Started or Play.Registered and the assertions that run after the Play is disposed. I could instead make the folder an IDisposable and write using blocks. But most tests already nest a using for the Play itself, so that would stack two usings. A lambda keeps the existing bodies untouched and matches how SettingsJobTests.Run already takes an Action<string>. The two-folder helper in AccountJobTests then reduces to nesting two calls, Play.InFolder(a => Play.InFolder(b => test(a, b))). The inner folder is deleted before the outer one, which is fine.

There are a few edge cases to handle. Capture inside the lambda matters where tests assign outer locals. In the first test, jumps and slides are set from inside a Play.Saved callback and asserted later in the same body, so they should probably be declared inside the lambda too. That needs a look when moving the body. The power-up tests that loop over level or win capture the loop variable. In C# a for-loop variable is a single shared variable, not one per iteration. That is still fine here, because the lambda is invoked immediately inside the iteration and never stored. Assertion failures thrown inside the lambda must propagate unchanged, with the finally still deleting the folder, so xunit reports the real failure.

Beyond this file, the same swap has to happen in StartTests, SettingsJobTests (both Run and the registration test), MenuJobTests, PowerAndMinigameTests and AccountJobTests.InFolders. Once nothing else calls Play.Folder directly, it can probably become private to Play. Whether any other caller remains still needs checking across the project. Any using for System.IO that only existed for Directory.Delete may become unused in some test files.

The existing tests themselves cover the behaviour, since every scenario now goes through the helper. What I'd want pinned down for the helper is simple. The callback receives an existing, empty directory, and that directory no longer exists afterwards, both when the callback returns normally and when it throws. In the throwing case the original exception should come out unchanged.